The comments in the two reader loops that fill the WFItem and xSeqNo lists say a NULL SeqNo, L, B, D, LayerLag or xSeqNo aborts the whole fill through the catch. The code guards those columns against DBNull, so that is not what happens. The comments should describe the real behaviour so that nobody adds handling for a failure that never occurs.

In the WFItem loop, SeqNo is converted only when `xDBReader["SeqNo"] != DBNull.Value`. In the later loop, xSeqNo gets the same guard before `Convert.ToInt32`. A NULL in those columns skips the assignment, and the object keeps its default value. The comments say the opposite: that an empty value throws and ends the fill. The guards already prevent that, so the comments are wrong and the code is fine. I only need to rewrite the comments. Changing code to match them would turn a harmless NULL into a lost list.

I'll keep the wording narrow. "Empty" becomes "NULL", because a non-null value that is not numeric, such as an empty string, would probably still throw in `Convert.ToInt32` and reach the catch. The new text shouldn't promise more than the DBNull check gives. The text columns use a `!= null` check, not DBNull, and I'll leave them alone here. A test should pin down one thing: a row with NULL xSeqNo or SeqNo is still added to the list with the default value, and the rows after it are still read.